GameManager still picks cube prefabs and pools by bare numeric offsets. Horizontal-variant cubes are indexed as color plus 8 and the third variant as color plus 16, and these literals are repeated across pool setup, level loading and cube conversion. Named color index constants already exist and are used in some places, so the code is inconsistent and hard to read. If the prefab layout ever shifts, every literal has to be found by hand. All of this indexing should use the named offsets, with no change in behavior.

In this file, the pool sizing loop sets MAX_CUBE_POOL_INDEX at i, i + 8 and i + 16. The first holds LevelData.TOTAL_CUBE_SPACES and the other two hold a quarter of it. The pool creation loop for the horizontal variants indexes cubePools, cubePrefabs and MAX_CUBE_POOL_INDEX with LevelData.levelColors[i] + 8. Other partial-class files do the same with makeNewCube(8 + type) and 16 + type. Some call sites already use COLOR1_B_COLOR, and getCubeType-style switches already return COLOR3_H_COLOR. So the constants exist, but their use is patchy. The problem is readability and fragility, not a runtime fault.

I'll replace 8 with COLOR1_H_COLOR and 16 with COLOR1_B_COLOR here, and do the same in the sibling partial files. Those include the level loaders that use makeNewCube(0..7) and makeNewCube(8 / 9), and the switch that returns raw indices. I'll use COLOR1_COLOR through COLOR8_COLOR and COLOR2_H_COLOR there. I'm using the base offset plus a color index rather than adding a helper function, because the existing code already uses that form (index + COLOR1_B_COLOR). Keeping one form means the change touches only the literals. The thing to confirm is that COLOR1_H_COLOR equals 8 and COLOR1_B_COLOR equals 16, and that the per-color constants are contiguous from them. Otherwise this refactor quietly shifts prefab and pool indices. I also need to check that the loop bound of 8 still matches the number of base colors. I'm leaving that bound alone.

No behavior should change. A useful check is to load a level that uses plain, horizontal (code 18) and third-variant (code 27) cubes, then confirm the same prefab names ("COLOR<n>_H: j") and cube types appear as before. Pool sizes for each range should also match the previous values. A simple assertion that the constants equal their old literals would pin down the equivalence.